Several front-panel buttons on the main load window do nothing yet. Increment, MODE, LEVEL, SENSE, all-LOAD, LOCAL, INIT and SYSTEM need to work, and they must act on the instrument on a bus and on the simulated state alike. Decrement already exists, and increment should follow its channel and coupling rules, stepping by the resolution of the active mode. MODE should cycle CC, CR, LIN and back to CC. LEVEL should toggle A/B. SENSE should act only on 3B models. All-LOAD should put every installed module into one LOAD state. LOCAL should return the instrument to local control. INIT should re-read each installed module's state. SYSTEM should stay a deliberate no-op.

The handler class has btnDecrement_Click. It reads the module number from the last character of the button name and honours the coupling flags. On a 3A with iAseriesCoupledAll set, any button except module 4 drives modules 1 to 3 together. On a 3B with iBseriesCoupledAll set, 1 to 3 always move together. Increment has no matching handler, and decrement probably calls a DecrementSetting that has to exist. I'll copy the decrement coupling test for btnIncrement_Click, so that the two arrows never disagree about which modules they touch.

Increment and decrement differ only in sign, so I'll route both through one StepSetting(num, direction). It picks the step from dCCresolution, dCRresolution or dLINresolution according to ModeName(num). It reads the present value with GetCurrentState and writes value plus direction times step through SetCurrentState. The level index is 1 when the LVL button is pressed and 0 otherwise. Then it repaints with UpdateMainFrame. If the reply does not parse as a number, I return without writing, so garbage never becomes a set point. I'm relying on SetCurrentState to clamp negatives to 0 and to cap current in simulation, and I'll note that in a comment. That behaviour still needs a look before I trust it at the lower bound.

MODE, LEVEL and SENSE can use ApplyToModules(ModuleOfSender(sender), ...), which spreads the coupling rule to each module. MODE keeps sMode as the codes "0", "1", "2". It advances with (code + 1) modulo the length of sModeNames and sends "MODE " plus the name after SetProperChan. One edge case: QueryInitState can leave sMode as "NULL". TryParse then yields 0 and the first press selects CR, not CC. That is acceptable, because the result is still a valid mode that the instrument then confirms. LEVEL flips bLVLIsButtonPressed and sends "LEV HIGH" or "LEV LOW". SENSE calls setSenseState with the negated flag, and only when sModelSeries is "3B". On 3A it has to stay silent.

All-LOAD is subtle. UpdateLoadOp toggles bLdIsButtonPressed itself. If I simply called it for each installed module, modules with mixed states would end up inverted, not uniform. So I'll flip globalVar.loadIsOn once, preset each installed module's flag to the opposite of that target, and then call UpdateLoadOp. Every installed module then lands on loadIsOn. SetRemote goes first, since this drives the device. Only modules 1 to 4 that pass IsInstalled are touched.

LOCAL calls SetLocal and clears the remote indicator with ShowRemote(false). INIT loops over installed modules and calls QueryInitState. That routine re-queries MODE?, LOAD?, LEV? and SENS? on a bus, reloads the resolutions from the registry and repaints, so I don't duplicate any of it. SYSTEM stays an empty handler, like CONFIG and DYN, so the XAML binding resolves. I'll need to confirm that the XAML wires each button to these handler names, and that the button names end in the module digit.

Tests should pin down several behaviours. One increment or decrement moves the set value by exactly the resolution of the current mode at the active level. Coupling drives 1 to 3 together, and module 4 stays independent on 3A. MODE wraps from LIN to CC. LEVEL toggles both the flag and the command text. SENSE changes nothing on 3A. All-LOAD leaves every installed module in the same state even when they start mixed. A non-numeric GetCurrentState reply leaves the set value unchanged.